ClusterVisualizer keeps its event subscriptions alive after it is destroyed. The cluster-change handler and the edit-mode handler are never unsubscribed, and the edit-mode one is an anonymous lambda. Destroyed visualizers therefore keep reacting to cluster changes and edit-mode toggles, and they leak. Every subscription made in Init should be released when the visualizer is destroyed.

Right now Init subscribes UpdateContent to EditableSubLayerSettings.OnAnyClusterChange. It also attaches an inline lambda to ToolsManager.Instance.IsInEditMode.OnChanged that calls SetInteractible(!isEditing). The comment there says only the theme handler is removed in OnDestroying. So after a visualizer is destroyed, both static-ish sources still hold references to it. The next cluster change or edit-mode toggle calls into a dead object, probably touching a destroyed _canvasGroup or RectTr, and the instance can't be collected. The lambda also can't be removed, because there is no reference to it.

My fix is to move the lambda body into a private method, OnEditModeChanged, so it can be unsubscribed by name. Inside Init I hook an OnDestroying handler that removes both UpdateContent and OnEditModeChanged. Doing this in Init next to the subscriptions keeps each pair together. Init runs every time and subscribes again each call, and each call also adds its own matching removal, so repeated Init calls balance out. I'll update the comment to match. A test should destroy a visualizer, then toggle IsInEditMode and raise OnAnyClusterChange, and check that neither handler runs on the destroyed instance.